The test helper that runs code on a window's thread blocks for ever when that window's thread has already exited. A single stale form can then hang the whole test run. The call should fail within a bounded time, and the helper that reads a form's visible text should treat that failure as "no text".

Today Invoke<T> calls control.Invoke(function) and returns its result. Control.Invoke posts the delegate to the owning thread's message queue and waits for it to run. If that thread has ended while the handle still exists, nothing ever pumps the queue, so the wait never returns. I switch to BeginInvoke and wait on the AsyncWaitHandle for 5000 ms. On timeout I throw TimeoutException; otherwise EndInvoke returns the result and rethrows any exception from the delegate. I keep the signature so existing callers compile unchanged. A cancellation token or a caller-supplied timeout would touch every call site for no gain in tests.

The text-reading helper already swallows ObjectDisposedException and InvalidOperationException and returns "". A dead thread means the same thing, an unusable window, so it should also swallow TimeoutException. Other callers of Invoke probably still need a look, since they will now see TimeoutException instead of hanging. A test should create a form on a thread that then exits, call the helper, and check that it returns "" within a few seconds. A second test should check that a live form still returns its values.